In ScreenEffect, the cached shader property IDs are named shpropHitPercent and shpropHealPercent. They actually hold the IDs for the "hitFactor" and "healFactor" shader properties, and the values sent through them are the factor fields. The names should say what the IDs refer to, so readers do not confuse percent with factor.

ScreenEffect keeps both healPercent and healFactor values, and probably a hit counterpart too. In OnRenderImage it pushes hitFactor and healFactor into screenMat every frame through two static readonly IDs. Those IDs come from Shader.PropertyToID("hitFactor") and Shader.PropertyToID("healFactor"). Yet the fields are called shpropHitPercent and shpropHealPercent. That suggests the percent values are what reach the shader, which is wrong and easy to misread when editing nearby code. I rename them to shpropHitFactor and shpropHealFactor so the name, the property string and the value all line up.

This is a rename only. The property strings, the SetFloat calls and the Blit stay the same, so rendering behaviour does not change. The fields are private statics, so the only references should be in OnRenderImage. I still search the project for any other use before renaming. No behavioural test is needed beyond a compile check that all references were updated.